The edit tests' cleanup deletes the album and artist of every test track. When one of those is shared with entries already in the library, such as an artist a test merges into, the user's real data gets removed. Cleanup should only undo what the tests created.

Right now Dispose removes each test file from the database and from disk. It then walks the Tracks list and calls DeleteAlbum on track.album and DeleteArtist on track.artist[0], then saves with Sauve_DB_Music. The problem is that those objects are not necessarily owned by the test. A test like AnArtistIsRenamedThenMergedIntoTheArtistOfThatName merges into an artist of that name, and AddSong can probably hand back an album or artist that already existed. Deleting them wipes library entries that belong to the user. I'm dropping the Tracks list and that loop, so cleanup only deletes the files recorded in Fichiers.

I could record which albums and artists were newly created and delete just those. That needs a snapshot of the library before each test, and edits make it fragile. The old comment warned that an edited album or artist left behind would be rebuilt by an export. I still need to check whether removing a file from the database already drops entries that are left empty.

A test should confirm that an artist and album existing before the test are still there after Dispose.